Disconnecting an IM port that has no partner port currently fails, because the disconnect logic assumes a partner is always present. Disconnecting an unpaired port should just work, skipping the partner-dependent steps without throwing. The slot-number reassignment that follows should be skipped too.

When the operation is not a check-only run, the disconnect path captures the sender and receiver before the connection is torn down. It picks portData.ConfigObject as the sender if its subtype has IMSend set, and otherwise uses PartnerImPort.ConfigObject. When PartnerImPort is null, that dereference throws. Later, AssignSlotNumbersAfterDisconnect starts from the sender to find the main rack, so it cannot do anything sensible without a sender either.

The smallest fix is to capture the pair only when PartnerImPort is not null. Otherwise imSender and imReceiver stay null, and AssignSlotNumbersAfterDisconnect returns early when imSenderPort is null, just as it already does for checkOnly. I am not trying to work out a lone sender from portData alone. With no partner there is no detached chain, so slot renumbering probably has nothing to do. A test should disconnect an IM port that has no partner and confirm that no exception is thrown. A second test should confirm that the normal paired disconnect still reassigns slot numbers.